Stop and target handling breaks in a few ways after a restart and while a trade runs. When the entry order cannot be recovered, the recovery routine still hands back an id as if it had succeeded. The stops' OCO ids end up built from an entry common id that was never adopted. A target whose id the broker already knows from a finished target of the same trade is re-sent under that same id instead of as a fresh order. A failure placing stop 1 is ignored when stop 3 succeeds. Recovery and stop/target placement should report honestly and leave no position unprotected.

RecoverEntryOrder rebuilds an entry id from a stop's common id and direction, and adopts it only when client.Filled does not return -1. On failure it logs a debug message, yet it still returns the rebuilt string `order`. A caller cannot tell a real recovery from a failed one. I will make it return entryOrderInfo.OrderId, which is probably null when nothing was adopted, and note this in the summary. Callers that use the return value still need a look, since a null can now come back where a string always did.

In the recovery path with open orders, currentCommonId is overwritten with entryOrderInfo.CommonId under a "just for log" comment. That is misleading, because GetOCOId(i) builds the stops' OCO ids from currentCommonId. If no entry was recovered, this replaces the common id taken from the stop with whatever entryOrderInfo holds, and the OCO grouping breaks. The fix is to copy the common id only when entryOrderInfo.OrderId is non-null. Otherwise currentCommonId keeps the value from the stop.

For targets, a missing OrderId is rebuilt with makeOrderStr from the "TRG" prefix, the index, the symbol, the entry common id and the direction. That is deterministic, so a second target at the same index in the same trade gets the id of one that has already finished, and the PLACE goes out under an id the broker knows. I will check client.Filled on the built id. If it is not -1, I rebuild it with "." plus client.NewOrderId() appended to the common id. Rebuilding every time would lose the stable, readable id in the normal case, so the suffix is added only on a collision.

In the stop-placement block, each PlaceStopTargetOrder result overwrites `status`, so only stop 3 decides ordersDirty and whether targets are sent. Because zero means success, joining the results with `|=` keeps `status` nonzero if any stop fails. ordersDirty then stays set and the targets wait until the stops are sent again. Tests should cover these cases: stop 1 failing while stops 2 and 3 succeed leaves ordersDirty true and sends no targets. A failed entry recovery returns null and keeps the stop's common id in the OCO ids. A colliding target id produces a suffixed, fresh id.